Building items with the Building operation are left out of the activity's list whenever any existing station has the same thing type, so a second item of that type can never be offered. Only the specific item already in use as a station should be excluded.

The filter near the end of the activity accepts an item when `item.MyOperation(OperationType.Building)` is true and no entry in `_stations` has `Type` equal to `item.Thing.Type`. Because it compares by type, one station of a given type hides every other item of that type, even when those are different instances that aren't stations. The comparison should be per instance. I plan to check `_stations` against `item.Uid` through an `IsContaints` lookup. That helper probably comes with the related changes elsewhere, and I still need to confirm it matches on uid the way I expect. The comment above the check still talks about "the same thing type" and should be updated to match.

While I'm here I'll remove the using directives this file no longer needs, such as Ninject, Common.Pool and Transition.Factories. A test should cover three cases. Two items of the same type where one is a station: the other must still qualify. An item whose own uid is in `_stations`: it must be excluded. An item without the Building operation: it must stay excluded.